The Lua-facing web request wrapper lacks test coverage for three behaviours that scripts rely on. A GET with a query string should hand the response text and the request object to the registered text callback. A POST should send the url-encoded form fields ahead of any raw upload bytes, including fields encoded in a non-UTF-8 code page. Aborting an in-flight request should invoke neither the success nor the failure callback. All three need to work and be guarded by tests.

The existing web tests use a local echo endpoint and read results back through Lua variables, such as "failed" after stepping the engine. LuaUnityWebRequest has several constructors: one takes a mode, URL, query and fail callback, another is bare and is set up later through CreatePostOnly. I want tests pinned to the observable contract, meaning what the echo server receives and which callbacks fire. The GET case should show the query being appended as "?a=1". It should also show the callback receiving the service object itself, so "gotSvc" is the same instance. For the POST, the form body has to come first and the raw upload bytes after it. The content type should be application/x-www-form-urlencoded, and the custom header should pass through. Field "c" is encoded with code page 936, so it appears percent-escaped as %d6%d0 rather than as UTF-8. That probably needs the encoding provider registered somewhere in setup.

Abort is the tricky edge. The request goes to a "/hang" endpoint that never answers. After one engine step it is aborted, and then the engine keeps stepping with short sleeps so any stray completion could be delivered. Both "got" and "failed" must stay null. If abort surfaces as an error today, the failure callback would fire, and the wrapper probably needs to suppress callbacks once aborted. The echo server also probably needs the hang route and a response format that includes method, query, content type, token and body.